Several identifiers in the store, bank and minigame UI code are misspelled: isSuccessed, persistantObjs, gatchaList, showComboThreshhold. They make the code harder to read and search. Rename them to correct English spellings without changing behaviour.

In BankPageController, DisplayResultPopup takes a bool named isSuccessed. It uses the flag to toggle SuccessResult and FailResult and to pick the "Purchase" or "Error" clip. The name is simply ungrammatical, so I rename it to isSuccess. It is a private method's parameter, so callers pass it by position, and the rename stays inside the method body. Nothing outside has to change, unless some caller uses a named argument, which I should quickly grep for. The same cleanup covers persistantObjs → persistentObjects in the store and UI controllers, and gatchaList → gachaList.

I deliberately leave the combo field crossedComboThreshhold alone. It probably belongs to another class and may be referenced or serialized elsewhere. Only the private coroutine showComboThreshhold is renamed, along with its single StartCoroutine call. No test is needed beyond compiling and checking that both result branches still show the right panel and sound.